When a saved request for information from a foreign entity is found by folio in FrmRepInterExt and opened by double-clicking it, a request for a trust (FIDEICOMISO) does not load the way requests for the other person types do. Its operations do not come back into the report grid with the trust's data. The wanted outcome is that a saved trust request reopens with the trust's name, reference and RFC, plus each saved operation's type, instrument, account, amount and reference, all in the grid and with no error messages. Without this, users cannot review or continue a saved trust request.

In FrmRepInterExt, the code that builds the query for the report data branches on CboTipoPersona.Text. In the "FIDEICOMISO" branch it adds "WHERE IDTIPOPERSONA = 7" to strComando and then fills the dataset through ClsTipOpXEnt.fdtDataSet. That branch only narrows the query. It does not prepare the grid for operations. The other person-type branches probably call AgregaColumnasOperaciones with their own type before the data is bound, so their grids get the operation columns and the trust's grid does not. That fits the symptom: the trust's person fields may appear, but the operation type, instrument, account, amount and reference have no columns to land in. Depending on how the rows are filled, this could also raise a message.

The smallest fix is to make the trust branch behave like its siblings. It should call AgregaColumnasOperaciones("FIDEICOMISO") right after the filter is set, inside the same If block. I prefer this to a general call after the whole If chain. AgregaColumnasOperaciones takes the person type, so the columns probably differ by type, and keeping each call next to its own filter follows the existing pattern. I still need to check what the routine does with the "FIDEICOMISO" argument. If it has no case for that value, it may add nothing or the wrong columns, and it would need a matching case.

Before relying on this, I want to confirm two things. First, that this query-building path actually runs when a saved request is double-clicked in DGVBuscaDatos, and not only when a new report is built. Second, what the combo's text is set to at that moment. The saved header row stores IDTIPOPERSONA separately from the client's TipoPersona, so I should check how the load maps that value back to "FIDEICOMISO". That mapping decides whether the new branch is reached at all.

The first edge case is repeated loads. If a user opens one request and then another, calling AgregaColumnasOperaciones again must not add the columns twice. I'll check that the routine clears or guards existing columns the same way it does for the other types. The second is visibility. Only visible cells matter to the user, so helper or id columns the routine adds should stay hidden, and the visible ones should line up with the trust's data columns.

The test should build a complete saved trust request. That means a client, an account and a BANCATRADICIONAL movement with reference "FI1". It also needs an IEF_REPORTE_ENT_EXT header with folio "2023-1" and status "GUARDADO", an IEF_DATOS_PERSONA row with the trust's RAZON_SOC_FI, NUM_REFERENCIA_FI and RFC_FI, and one IEF_REPORTE_OPERACIONES row. It then opens the form, searches by TxtFolioBusca, clicks CmdBuscar and double-clicks the first result.

The assertion should read the visible cells of each row of DGVDatosReporte and join them in display order. That pins down both that the operation columns exist and that they are ordered after the trust's name, reference and RFC. It should expect exactly one row. Finally, after closing the form, the test should assert that Mensajes is empty, so that a load which only appears to work while showing an error still fails.